The unit's fire/sit cycle is broken. After about two seconds of firing with its AI on, it stops and sits, and its state keeps flipping from then on. It should alternate cleanly between firing with AI for 2 seconds and sitting for 2 seconds.

Right now `Update` calls `Invoke` on every frame of each phase. In the firing branch that is `offAI` at 2 seconds. In the sitting branch it is `offAnim` at 0.5 seconds and `offStoper` at 2 seconds. Two seconds' worth of `offAI` calls stacks up, and once the first one fires, the rest keep landing frame after frame, so `isScipt` keeps flipping. That is why the unit never settles into a steady rhythm and instead ends up stopped and sitting.

I want just one pending call per method. Guarding each `Invoke` with `IsInvoking` for the same method name does that and keeps the existing callbacks and delays as they are. `CancelInvoke` followed by a re-invoke would keep pushing the timer back every frame, so it never fires. A coroutine or a hand-written timer would be a bigger rewrite. `offAnim` and `offStoper` each get their own guard, because they run on different delays. The firing branch still clears the static `standToSit.isanim` every frame, so every `standToSit` still replays its sit clip. I'm leaving that alone.

A test should check three things. The unit fires for about 2 seconds, then sits for about 2 seconds, then fires again. `muzzleFlash` and `ai.enabled` should follow the phases.